In the TAPI layout, saving the PBX equipment deletes every DEVICE row even when the user has not changed the directory mode or user. Devices should be kept on a save unless the directory mode or user really changed. Losing them on every save is destructive.

On save, the code compares UCase(pbxDirMode.SelectedItem.Id) with pbxDirMode.Tag, and pbxUser.Text with pbxUser.Tag. If either differs, it calls dbDelete("DEVICE", New dbFilter("All")) before the equipment row is saved. Only the selected Id is upper-cased. The Tag probably holds the value as loaded, in whatever case it was stored. So when the stored mode is not already upper case, the comparison reports a change on every save and wipes all devices.

The smallest fix is to upper-case the Tag as well, so both sides compare case-insensitively. The alternative is to stop upper-casing the Id. That could break places that rely on the upper-cased form, so I'll leave the Id as it is. The user comparison stays exact. A test should set up one DE device, save with an unchanged mode and expect the device to remain, then change pbxDirMode.SelectedIndex, save again, and expect DEVICE to be empty.